The code that picks an unused loopback port for the test server exists twice. The test class has its own private copy, and the shared test environment inlines the same steps when it starts its server. That duplication should go. There should be one helper in the shared test environment that any test can call, so a fix to port selection only has to be made in one place.

Today the test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that port. Two tests use it. LoginCookie_HoldsAcrossARestartOfTheServer uses it to start a second ChatServer.Server on the same chatserver.xml. ServerNotListening_GivesConnectionError uses it to build a URL that nothing listens on. TestEnv does the same probe inline when it lazily creates _server. The logic is identical, so I'll move it into a public static FreePort on TestEnv. The lazy server setup will call it, the private copy in the test class goes away, and both call sites switch to TestEnv.FreePort().

Behaviour stays the same. The probe still has a small race: another process could take the port between Stop and the server binding it. Changing how ports are chosen is a different task, though, and I'm not widening this one. TestEnv is a partial class, so I should check that no other part already declares a FreePort. A test that needs a not-listening address should still get a refused connection.